The Excel question-import code builds its validation messages by putting fixed column numbers inside interpolation holes, as in kolumna {4}. This is noisy and confusing to read. The messages should say exactly the same thing to users, with the constant column numbers written as plain text. This belongs to a wider cleanup of redundant casts and conversions in the codebase.

When a cell is missing, the importer sets errorMessage with an interpolated string. The row number is interpolated, which makes sense, but the column numbers 1, 2, 3 and 4 are wrapped in braces as if they were expressions. The rendered text is the same either way, because {4} produces "4". Still, it suggests the value might vary, and a reader could look for a variable that does not exist. Writing the digits as literals keeps the output byte-for-byte identical and reads more honestly. Other files get the same kind of tidy-up: an int cast on byteArray.Length, a (int)(byte) cast on the answer index, a redundant generic argument on ToList, and ToString on values that are already strings.

The alternative would be to keep interpolating and use the same column index variable the Cells lookup uses. But the indices are hard-coded literals in worksheet.Cells[row, n], so there is no shared variable to reuse. Introducing named column constants would be a larger refactor than this cleanup calls for. I will not touch the rest of the message wording, including the missing "w" in the question-content message, so user-facing text stays the same. A test should check that, for a row with a missing cell in each of columns 1 to 4, errorMessage still contains the same "kolumna N" text with the correct row.